When the queue's ranking is reset during initialization, the cast of Definition to QueueDefinition and its RankingRule and DynamicSelectionRule calls no longer fit how definitions are stored. The reset should read the ranking rule and selection condition from the stored definition element, so queue ranking keeps working.

Right now, when resetRanking is true, Initialize casts Definition to QueueDefinition. It evaluates RankingRule() against this object as the IRunSpaceContext and ParentObjectRunSpace2, casts the result to QueueRanking, and passes that to Queue.SetRanking along with DynamicSelectionRule(). The definition this object carries is probably an App.Storage.StorageElement now. If so, the "as" cast gives null and the method call throws when the ranking is reset. I'll cast to global::App.Storage.StorageElement and call its GetRankingRule and GetSelectionCondition instead. Evaluation, the QueueRanking cast and the SetRanking call stay the same.

I'm keeping the fully qualified global:: name so it can't clash with a similarly named type in Core2. The base.Initialize ordering and the clearQueue branch stay as they are. I still need to check that GetSelectionCondition returns the type SetRanking expects in its second argument. A test should reset the ranking on an object backed by a storage element and assert the queue gets the evaluated ranking and selection condition without a null dereference.